In the employ flow started from a new game, the existing test only covers employing a unit, paying for it from resources, and then releasing it. It does not cover what happens next: choosing a second free unit further down the unit list while the list is still open. Choosing that unit's second mother should read the unit's recipe without an exception on the console, and the unit should be employed.

The test currently starts a title new game and brings in a unit through the prologue's join. It employs that unit through the unit list and the mother canvas, checks the cost against resources, and rejects it through the dialog. It then asserts that release is back to 0 and that the list's count matches. Nothing exercises a second selection in the same open list, so a failure when a mother reads another unit's recipe would go unnoticed. I am renaming the test to say it now employs another unit too.

Below the rejected row I pick the first row whose unit exists, has release 0, and has a non-zero category, searching up to index 11. I click its block, then mother1, which is the second mother. Errors are probably logged to stderr rather than thrown, so during those clicks I redirect System.Console.Error to a StringWriter and restore it in a finally. The test then asserts that the captured text has no "[Exception]", that employ.employData.selectUnit is that same unit, and that after Done its release is 1.